When a text mesh has rich text enabled and its string contains color tags, the computed width counts the tag characters as if they were drawn. This makes the measured width too wide, so layout and sizing are off. The width should reflect only the visible text.

Right now updateSize passes textMesh.text straight to getTextWidth, and the same raw string goes to getTextHeight with the line spacing. With richText on, markup such as a color tag with a six-digit hex value, or its closing tag, is not drawn, but getTextWidth probably measures every character it gets. So colored text comes out too wide. My fix is to remove opening and closing color tags from a local copy of the string with a regular expression before measuring width, and only when textMesh.richText is true and the text is not null. I leave textMesh.text itself alone.

I match only color tags in the hex #RRGGBB form. Bold, italic, size and named or eight-digit colors are not covered and would still be counted. Height keeps using the raw text, which is probably fine because color tags do not add lines. A test should check that a tagged string and its plain version give the same width with richText on, and that with richText off the tags are still counted.